Every test method in the weapon tests, and in the menu, game, player, bag and world suites, starts with a numbered "JobNN_" prefix, running from Job01 to Job34. Those numbers say nothing about behaviour, they clutter test runner output, and they tie each name to an ordering that will drift as tests are added or moved. The tests should be named by the behaviour they check alone.

The weapon tests currently run under names like Job25_DressingFillsTheHandsAndTheWeaponButtonTakesOut through Job28_TheTorchBurnsDownAndGoesOut. The part after the underscore already describes the behaviour fully. The prefix only carries a sequence number that is shared across all six test classes. Renumbering or inserting a test would mean touching names in unrelated files. The numbers also give no real ordering, because xUnit [Fact] methods don't run in declaration or name order anyway.

I am stripping the "JobNN_" prefix and keeping the descriptive remainder exactly as it is, rather than renumbering or restructuring. The test bodies, the Nearest helper and the Fresh base class stay untouched. The same rename applies across MenuTests, GameTests, PlayerTests, BagTests and WorldTests so the convention stays consistent. After the prefixes go, I should check that no two methods in the same class end up with the same name. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look too. No new test is needed; the existing suite passing unchanged is the check.